Two data problems need fixing. First, the record page count ignores the date filter: the list shows only records in the chosen range, but the count covers every record of the logger, so the page count is wrong. Second, restoring a security point does not fully roll back the data folder. A record created after the restore can come up with GPS data, record info or a hydrant report that belonged to a discarded record. Counts should match the filtered list, and a restore should leave no leftover data for new records.

Today `GetRecordCount` takes `dateFrom` and `dateTo` but ignores them and returns `RecordTable.SelectCount(dataLoggerInfoID)`. The main window works around this by passing `DateTime.MinValue` and `DateTime.MaxValue`, with a comment saying the filter does not apply. I'll make the count use `RecordTable.Select(dataLoggerInfoID, dateFrom, dateTo)`, the same filter the list uses, and then have the window pass the date picker values. Callers that pass the full range, such as the delete test, keep the same result.

Creating a security point writes one hand-copied block per table into the package, using "/" plus the file name as the part URI. That pattern makes it easy to leave a table out. The symptom suggests the archive probably lacks the GPS, record info and hydrant report files. After a restore, those tables keep rows keyed to records that no longer exist. A new record then probably gets one of those IDs and inherits the orphaned rows. Instead of adding more copied blocks, I'll list every table source in one place and loop over it. The restore side writes each part back by its file name, so I still need to check that it handles the added parts and rebuilds the index files afterwards. The window should also set `SecurityPointCount` from the settings before `Open`.

One test fills records for a window that excludes an older record and asserts the count equals the filtered row count. Another creates a security point, then adds a HyDatLog record with GPS data, record info and a hydrant report. It restores the security point, adds a new record, and asserts that none of the three lookups finds data for it.